When an approval is updated, the reason passed along is currently the general id rather than the reason id, so approvals are recorded with the wrong reason. Separately, when a tracking request is marked deleted, its Deleted flag is filled from the approval value instead of the delete value, so the stored deletion state can be wrong. Both values should reflect what the caller actually supplied, so approval history and deletion records stay trustworthy.

In the approval flow, both calls to UpdateApproval pass idGeneral as the last argument. This holds whether the existing approvalDto is updated and saved through _logic.Database.UpdateApprovalDto or a fresh approvalDto gets IdEmployeesWhoApproved written first. That parameter is probably meant to carry the reason for the approval or rejection. Since idReason is in scope there, passing idGeneral looks like a mix-up of two similarly typed ids. I want to pass idReason at both call sites, not just one, so the two paths stay consistent. I'm leaving the odd double write of the approver id on the new-approval path alone, since the comment there describes it and it is a separate issue.

In the tracking-request branches, when IdEmployeesDeleted is appended to or first set, Deleted is assigned approved.ToString(). The block records a deletion along with DateDeleted, so the flag should come from delete, which is also in scope. With approved, approving a request while deleting could store the wrong value, or an approval could look like a deletion. I'll fix both branches the same way. Tests should check that the reason id given to the approval logic reaches UpdateApproval on both the existing and new approval paths. They should also check that Deleted matches the delete argument when approved and delete differ.